The crosshair style buttons, the fill colour palette and the outline colour swatches in the main window are each built from arrays that declare a fixed length. Adding or removing a style or colour breaks the build unless someone also edits that number by hand. Each list should accept entries without touching a separate count.

In MainWindow, three tuple arrays feed WrapPanels. They are styleChoices (Key, Label), which backs styleButtonsPanel, and paletteColors and outlineColors (Hex, Name), which back the two swatch panels. Each one is created with an explicit size of 12, 10 and 6 followed by an initializer list. In C#, when an array creation has both a length and an initializer, the element count has to match the length exactly or it is a compile error. So the size is redundant with the list and becomes a trap whenever someone curates styles or colours. The fix is to drop the explicit length and let the compiler infer it from the initializer.

I'm keeping the rest as it is. The declared element types, the tuple names and the entries stay unchanged, so the code that loops over these arrays to build buttons works the same. A list would also work, but it would change the type other code probably relies on, and this is the smallest change. The existing entry counts should still match what the loops expect. A quick check is that every style and swatch still renders and that adding one more entry compiles without any other edit.